The project is stuck on an older MQTTnet API that the current library no longer supports, so the broker event handlers and the client connection no longer build against it. The app should work on the current MQTTnet, with broker connect, subscribe, unsubscribe and disconnect events still reaching their handlers.

MqttClientUnsubscribedMessageHandler implements IMqttServerClientUnsubscribedTopicHandler and takes MqttServerClientUnsubscribedTopicEventArgs. Newer MQTTnet drops these per-event handler interfaces. The server raises events instead, and the argument type is ClientUnsubscribedTopicEventArgs. I remove the interface and change the parameter type, and keep the method name and body. The method already returns Task, so it probably fits the server's async event signature directly. The body only reads ClientId, which the new args still carry. Its behaviour, a lookup whose result is not used, is outside this migration.

The subscribed, connected and disconnected handlers and the subscription interceptor need the same treatment. For the interceptor, AcceptSubscription becomes ProcessSubscription. The broker setup that registered these objects through the old interfaces probably needs to attach each method to the server's events instead, and I still need to check that. A broker-plus-client test should confirm that an unsubscribe from a connected client actually reaches this handler through the new event wiring.